Module windows that derive from FrmViewBase have no shared way to hold back layout while they build their controls. They cannot keep their own part of the class in a separate file either. Views need both so they can assemble their content without relayout churn and can split their construction code.

FrmViewBase is a plain Form that also implements IView. It tracks whether the last close was cancelled through ClosingCancel in OnClosing, and it exposes ServiceContainer. It gives derived views nothing for pausing layout. New views such as FrmTransferTask add controls in their constructors, and more views will follow. I want a pair of protected virtual hooks: StopLayout wraps SuspendLayout, and BeginLayout calls ResumeLayout(false). Passing false means no layout is forced at resume time, because the view will lay itself out when it is shown. Keeping the hooks virtual lets a view extend them.

The name BeginLayout is misleading, since it resumes layout. I will document that in the summary rather than rename it, because other code may already expect the name. I am also making the class partial so that a designer-style second file can add members to it. That needs a check that any other partial declaration of FrmViewBase agrees on namespace and base type. A test should show that SuspendLayout and ResumeLayout pair up and that ViewName and ClosingCancel behave as they did before.